The command-line parsing and queue-manager connection code in the .NET trigger monitor is hard to read. Nearly every access to the argument list and the option table is wrapped in a cast to string followed by a call to ToString(). Other return codes carry casts they don't need, and two places set the application return code to a bare 28712. I want this code cleaned up so it is easier to review and maintain. Every option, error message, insert and exit code must behave exactly as it does today.

The parsing loop handles each user argument by taking triggeredUserData[argIdx], casting it to string, then calling ToString() on the result. It does this for every check: the "?" usage test, the '-' or '/' prefix test, the prefix match against cmdLineParms, the attached-value split, and each per-option assignment and error insert. cmdLineParms gets the same treatment. The first cast already produces a string, so the ToString() adds nothing. The cast only matters if the element type were object. From how the code assigns a Substring result back into the list, the list probably already holds strings. Before I drop the casts I still need to confirm the declared types of triggeredUserData and cmdLineParms. If they really are string-typed, the cast is dead weight and removing it changes nothing.

The null case also stays the same. Today a null element is cast to null and then ToString() throws a NullReferenceException. After the change ToString() on the null element throws the same exception. The one case where behaviour would differ is a non-string element. The cast throws InvalidCastException on it, while ToString() would not. That is exactly why I want the types confirmed and not assumed.

The remaining noise is similar. SetThreadState casts threadState[threadID] to state, which is presumably already the element type. The catch blocks write rc = (uint)rdmRC_UNEXPECTED_EXCEPTION and (uint)rdmRC_ASSEMBLY_NOT_FOUND. The same constants are passed straight to DisplayMessage next to 32u, so they are probably uint already. Even if they were int, constants in range convert implicitly. The dead-letter and backout queue names wrap Encoding.ASCII.GetString in parentheses and call ToString() on a value that is already a string. The inquire arrays are sized with new int[(attributeSelector.Length)]. I remove all of these without touching the logic. In SetThreadState, dropping the cast does not move the read of the previous state, so it still happens before the mutex. That is a separate matter I am not addressing here.

The two bare 28712 values are the real readability problem. MQRC_Q_MGR_NOT_AVAILABLE and MQRC_INSTALLATION_MISMATCH both set applicationRC to that literal, while every neighbouring case uses a named rdmRC_ constant. I want a name there, rdmRC_Q_MGR_UNAVAILABLE. I need to check whether such a constant exists among the return-code definitions and, if not, add it with the value 28712 and the same type as applicationRC. Otherwise the process exit code changes for scripts that test it.

The same tidy-up applies to the configuration reader in the Nmqi code. It has a stray double semicolon, a fully qualified NameValueCollection cast, and a cast on GetValues, which already returns string[]. Shortening the qualified name only compiles if that file imports System.Collections.Specialized, and I still need to check that.

A test should pin the parser's observable behaviour. It should check that "-mQM1" and "-m QM1" both set the queue manager, and that "/q" works like "-q". A bare "?" should give usage, and an argument with neither prefix should be rejected as unexpected. A non-numeric -t, -n or -b should report the option letter and the bad value. For -s, values starting with y, n or p in either case must map to the right syncpoint option, and anything else must fail. A trailing option with no value must fail with an empty insert. Finally, an unavailable queue manager must still exit with 28712.